Loading a base64-encoded model dump into NameMngXmlDocument fails when it comes through a TextReader or through a stream that cannot seek, such as a decompressing GZip stream. Only file loads work today. Callers need these other sources to decode and load the same way.

The TextReader overload first tries base.Load(txtReader), and on failure it calls LoadB64(txtReader.ReadToEnd()). By then the XML parser has already consumed some or all of the reader, so the base64 text handed to the decoder is truncated or empty. The Stream overload has the same problem. Its fallback, DecodeAndLoad(inStream), reads the stream again after base.Load has advanced it. That only works if the stream can be read a second time, and a forward-only stream like GZipStream cannot. I'm inferring that DecodeAndLoad rewinds seekable streams itself; that still needs a look.

For the reader, the simplest fix is to read the whole text once, try base.Load on a new StringReader over it, and pass the same string to LoadB64. For a stream that cannot seek, I copy it into a MemoryStream at position 0 first, so both attempts see the full content. A seekable stream stays as it is, which avoids copying large files. The fallback still catches everything, and SetNsManager runs as before. The test should load the encoded sample through a StringReader and through a GZip decompress stream, and check that cell A1 reads "5".